The test helpers can only check vectors for exact equality. The upcoming shot tests need to compare bullet velocities and positions that come out of normalisation and float arithmetic, so they need a tolerant way to compare vectors. When such a check fails, the message should show both the expected and the actual values.

The static Escena class already holds the shared test helpers: Heroe, Logged, SinErrores and the reflection-based Field accessor. None of them compares two Vector3 values. The new shot tests check things like a normalized direction times 12 against an aimed bullet's Rigidbody velocity, a straight bullet's velocity of (0,0,-10), and zeroed velocities after Pausar. Assert.Equal on Vector3 is too strict for computed floats. Checking component by component in every test would be noisy.

I'm adding a small Cerca(esperado, real) helper. It asserts that Vector3.Distance is below 0.01f, and its failure message joins both vectors, so a mismatch is readable. A single Euclidean distance threshold is simpler than a per-axis tolerance and fits these magnitudes. Zero vectors are fine because the distance is just the length of real. The tests in the shot test file that call Cerca will exercise it, and nothing else needs to change.